The CPU display password data access factory and many related business-logic entry points only accept the concrete-ish IConfigObject type. Callers that hold the more general IConfigBase abstraction cannot use them directly. These APIs should accept IConfigBase so they work against the broader abstraction consistently.

Right now the explicit interface implementation ICpuDisplayPasswordDataAccessFactory.Create takes an IConfigObject display submodule. It rejects a null submodule and then builds a CpuDisplayPasswordConfigObjectDataAccess. The same narrow parameter type shows up across the XddBusinessLogic assembly. It appears in the NewSystemPages roles and factory, the IPI interfaces, the system data generators, the OPC UA helpers, and the protection grid helpers. That narrowness makes callers that only have an IConfigBase convert or cast first. Some bodies, such as GetNodeAttributes, reach subModule.ConfigObject and AttributeAccess, so I'm assuming IConfigBase exposes what these methods use. I still need to check that members like AttributeAccess and ConfigObject exist on it.

I'm widening the parameter rather than adding overloads. Overloads would duplicate every entry point and leave two paths to keep in sync. Because this is an explicit implementation, the interface declaration and the data access constructor have to change in step, and so do any other implementers of the factory interface. The null check stays as it is. A test should confirm that Create still rejects null and returns a working data access object when given an IConfigBase.